The melee, gathering, projectile and thrown-object code in this part of the game server still uses old names for move modes, game modes, collision layers, event kinds, building grades and hit areas. The rest of the server now uses different names for these, so this code no longer lines up with it. I want this file to use the current names, with the same behaviour as before. Players in the drop plane should not be hittable. Friendly fire should be allowed in the solo mode. Impact effects should reach clients, and building materials should map correctly.

This code decides who a melee swing or projectile step hits, then broadcasts effects. Several names it uses no longer match what other server files use for the same concepts. It skips targets in `MoveMode.Submerged`. It exempts `GameMode.FFA` from the team check. It raises reach for `MoveMode.Swimming`. It raycasts against `ColLayer.Architecture`, `ColLayer.ServerWorld` and `ColLayer.AnimalBody`. It sends `EvKind.HitSmoke`, and it reads `Grade.TopTier` and `Grade.HighQuality`. Elsewhere in the server the same ideas are now written `MoveMode.InPlane`, `MoveMode.Swim`, `GameMode.Solo`, `ColLayer.Construction`, `EvKind.Impact` and so on. These references are probably stale and have to be brought in line.

The untargetable-mode checks need thought, not a plain rename. The damage path and the explosion loop both skip `MoveMode.InPlane` players, so the melee and projectile target loops should skip the same mode. That way someone who cannot take damage is also never chosen as the victim, and never soaks up a bullet meant for someone behind them. The friendly-fire exemption works the same way. The explosion and damage-credit code treats `GameMode.Solo` as the mode where teams give no protection, so `_mode != GameMode.Solo` is the matching test in both target loops.

Walking and falling are no longer separate modes. Other files now check only `MoveMode.Walk` where they used to accept walking or falling. `PushOutOfPlayers` therefore accepts `Walk` or `Swim` on both sides instead of the old three-way pattern. `HitArea.Miss` does not seem to be a member any more. The initial `hb` becomes `default`, which the inner `ph` already uses. `hb` is only read once a victim exists, so the starting value does not affect results.

For the ray masks I use `ColLayer.All | ColLayer.Animal` for bullets, thrown objects and the second thrown path. The melee world ray uses `Construction | Prop | Static`. I still need to check that `All` covers the same world geometry that `ServerWorld` did, and does not also catch player capsules. Player hits are resolved separately through `Hitbox.Ray`, and a double hit would be wrong. In `MeleeMaterial`, metal-class grades are `Grade.Metal` or `Armored`, stone gives concrete, and everything else gives wood. That keeps the three-way split. All five impact broadcasts switch to `EvKind.Impact`. Their flags, positions and radii stay as they are, and the client-side handler needs a look to confirm it listens for that kind.

I am not changing any numbers: the 0.4 m prone/swim allowance, the 1.62 m vertical overlap cut-off, the 1 m touch detonation and the 0.05 m extra probe all stay. Other server files, such as the turret, Bradley and safe-zone code, already use the new names. That work is done, and this file should agree with the mapping it uses, especially for `InPlane` and `Solo`.

A test should cover these cases:
- A melee swing or a bullet does not hit a player in `InPlane`.
- A teammate is hit in `Solo` when friendly fire is off, but not in team modes.
- A swimming target gets the extra melee reach.
- Bullets still stop on buildings and on animals.
- Each kind of hit sends an `Impact` event with the expected flags.
- A metal-grade, stone-grade and wood-grade building each report the right `EffectMat`.